Submitting a form without a file fails whenever the form's action is a full URL rather than a path. The parsed action can now be joined to the base URL, and building the request then throws. Both absolute and relative actions need to submit, because forms reach the controller in either form.

Today, when a form is submitted without a file, the code builds an RWSRequest from formAction using UriKind.Relative. The comment says the client is expected to resolve it against its base address. The trouble is that the parser probably joins the action to the base URL, so formAction is often an absolute string. Constructing a relative Uri from an absolute string throws a UriFormatException. I could strip the scheme and host back off to make it relative again, but that throws away information the parser went to the trouble of producing. RelativeOrAbsolute accepts both forms. The client resolves relative URIs against its base address, and an absolute URI is used as it is.

The rest of this branch stays as it is, including the encoding check that lets the serialized fields replace the caller's data. The comment needs updating to describe both cases. The file-upload branch probably deserves a look for the same assumption. Tests should submit one form with an absolute action and one with a relative action, and check that the resulting request URI matches in each case and that neither throws.